The ageing report form uses unclear names: the file-writing method is called RunSample1, the bucket lookup is called Getdata, and the period field is misspelled iperid. This makes the code hard to follow. I want these renamed to say what they do, with the tests still passing.

Right now Form1 exposes RunSample1, which writes the ageing workbook into a directory and returns its path. Getdata takes a date, counts the days back from asondate, and returns which period bucket it falls in. It does that by comparing the day count against each period's iperid. None of these names fit what the code does. Getdata also declares an unused count _r, and ExportReport keeps a clnt variable that is assigned but never read. So I'm renaming to WriteReport, GetPeriod and iperiod, renaming the local _Loca to loc, and dropping the dead variables.

This is only renaming, so the behaviour should not change. Every caller has to follow: button1_Click, the loader that fills period from the sno/iperiod/period columns, and these tests. The Export helper now calls WriteReport. The bucket test calls GetPeriod and should still map ages 0, 30, 31, 90, 91, 181 and 400 to buckets 1, 1, 2, 3, 4, 4, 4. I'd also check the rest of the project for any other uses of the old names.